Every member of a scenario object throws NotImplementedException("issue 8"). That covers its name, description, entity membership and the common record members: id, creation, update and deletion stamps, last error, save, reload, delete and restore. Any caller that lists or edits a survey's scenarios fails as soon as it touches one. Scenarios should read and write their name and description. They should add, remove and list the questions, responses, routings and resources they hold. The shared record members should behave the same way they do for the other entities kept inside the survey document.

Right now Scenario holds the context, the native questionnaire pointer and the CVersion pointer. Every member throws NotImplementedException with the "issue 8" message, and Category and Response are in the same state. Each one re-declares the record members on its own: Id, CreatedBy, CreatedAt, UpdatedBy, UpdatedAt, DeletedBy, DeletedAt, LastError, IsDeleted, IsLoaded, Save, Reload, Delete and Restore. A scenario is unusable, and the same fourteen stubs are repeated in every entity class.

I'd rather not fill in those record members three times. I'm building a RecordEntity base class instead. It keeps the context and questionnaire fields and gets a RecordModel from the native block through NativeModel.Of. It implements the record members once, on the assumption that the survey document is the single stored record. Its LastError reports the document's last load or save error, and it returns null when that error text is empty. Its IsLoaded is always true, because an entity living in the document is loaded by definition. Scenario then derives from RecordEntity. Its constructor passes the CVersion pointer up as the block. It keeps its own version field, because other code probably reads it. Category and Response move to the same base, so nothing there needs special handling beyond the cast to their own model type.

For the scenario-specific members I cast Record to VersionModel through a private Model property. Name, Description, SetName, AddEntity and RemoveEntity delegate to that model. SetName assigns and returns an empty MethodResult. It does no validation, such as rejecting an empty or duplicate name. Whether that matters, and whether MethodResult's default means success, still needs a look. RemoveEntity removes the (type, id) tuple from Model.Entities and returns whatever Remove reports, so removing an absent entity gives false instead of throwing. AddEntity's handling of duplicates is up to VersionModel.AddEntity, which I'll check returns false rather than inserting twice.

GetEntities should not hand out live model state. I project each entry into a small private ScenarioEntity class with Type and Id, and materialize the result with ToList. That way a caller that removes entities while iterating doesn't hit a modified-collection error, and it sees a snapshot taken at the moment it asked. That needs System.Linq. The ScenarioEntity class carries a doc comment saying it is a snapshot.

Tests should check the following. Name and Description round-trip through SetName and the Description setter. AddEntity followed by GetEntities returns exactly the added (type, id) pairs. RemoveEntity returns true once and false on a second call. A list obtained before a removal stays unchanged afterward. The inherited Id matches the native record. IsLoaded is true. LastError is null when the document has no error text. IsDeleted flips with Delete and clears again with Restore, since deletion is only a flag.